The three-way comparison loop in the validation core uses local names that don't say what they hold. The C-side row list is called `rowsCInner`, while its A and B counterparts are plainly `rowsA` and `rowsB`. The matched single C row is `cMatch`, while the A and B rows are just `a` and `b`. Readers have to stop and work out whether "Inner" or "Match" means something special. They mean nothing special. Please make the C-side names follow the same pattern as A and B, with no change in behaviour, so the comparison logic reads symmetrically.

The loop walks each key and looks it up in `groupA`, `groupB` and, when `has3Way` is set, `groupC`. The A and B lookups land in `rowsA` and `rowsB`. The C lookup lands in `rowsCInner`. That list drives `presentC`, fills `RowC` on the missing-in-A and missing-in-B issues, and takes part in the exactly-once count check. After that check, the single C row is pulled into `cMatch`, next to `a` and `b`. `cMatch` is then used to read `valueC` and the raw `ValueC`, and to set `RowC` on the mismatch issue. Neither the "Inner" suffix nor the word "Match" carries any meaning. `rowsCInner` is an ordinary dictionary lookup, exactly like the A and B ones. `cMatch` is not a matching result; it is simply the sole row once the count check passes. The odd names suggest a distinction that doesn't exist, and that is the whole problem.

I'll rename `rowsCInner` to `rowsC` and `cMatch` to `c`, so all three sides read as `rowsX` and a single letter. I considered leaving `rowsA` and `rowsB` alone and giving C a longer, descriptive name instead. That would keep the asymmetry, which is the very thing that makes the code hard to scan. Renaming A and B to longer names would touch far more of the method for no gain. Matching C to the existing pattern is the smallest consistent change.

Before renaming, I need to check that `rowsC` and `c` don't collide with anything already in scope. That means `groupC`, `hasC`, `valueC`, `mapping.FieldC` and any outer variables of the method. A shadowing conflict would fail to compile, so the compiler will catch it, but I'd rather know up front. Every use must switch over:
- the `TryGetValue` out parameter,
- the `presentC` expression,
- both `rowsC?.FirstOrDefault()` issue initialisers,
- the `Count != 1` guard,
- the `rowsC[0]` assignment guarded by `has3Way`,
- the two `Text(mapping.FieldC)` reads,
- the `RowC` assignment on the value issue.

Null handling must stay exactly as it is. In two-way mode `rowsC` stays null and `presentC` is true. The null-conditional calls still guard the missing-key issues, and `c` is null whenever `has3Way` is false. The same kind of cleanup is going in elsewhere in the project. `local` becomes `action` in the status text. `classNameByTable` becomes `familyNameByClass`, since it maps class to family. `worldToDcs` becomes `displayToWorld`, because the matrix is inverted at the end. Those are separate renames and don't interact with this loop.

Since this is purely a rename, existing tests should pass unchanged. The behaviour worth pinning down is that, for a key present on all three sides, the mismatch issue still carries the raw untrimmed C value and the right `RowC`. The test should also confirm that two-way validation never produces a missing-in-C issue. Finally, it should check that a key present but duplicated on the C side yields no field comparison.